The test for the set popup's divert flow stops once a set piece is picked as the ingredient. It never checks that divert actually completes. I want it to go on: pick the left-hand result (the shield) in the divert window, confirm, and check what follows. That means the request sent to the server, how the inventory changes after the reply, and which compose effect plays. A regression in the confirm step, the request payload or the reply handling would currently go unnoticed.

Right now the test opens the equipment menu with three pieces (idx 11, 12 and 13), opens divert from the set popup, and presses uiDivertSelect in the divert inventory. It then asserts only that divert.isSelectedEquip(13) holds. Everything after ingredient selection goes untested: choosing a result, the confirmation popup, the EQUIPMENT_DIVERT_JP request and the handling of its reply.

I plan to extend this test rather than write a new one, because the setup up to this point is exactly what the later steps need. I'll create the EquipmentJPDivertCheckPopupGUI through GUIManager.CreateGUI so the OK press has a target. I'll choose the left result by firing the onClick of the second RewardIcon under the divert window, which I take to be the shield; that index should be confirmed against the layout. Then I press divertButton and OKButton. The test name and comment need updating so they say the chosen piece is made.

The assertions should pin down four things. First, the sent payload contains base_idxs [12,13] and divert_equip_code "E03". Second, Server.Reply accepts a reply with equip_idx 14 and equip_code E03. Third, after that reply item 12 is gone and item 14 exists with dataId 0xE03. Fourth, composeDirectManager.currentComposeType is EquipDivertLeft. Matching the exact substring is brittle if field order changes, but it fixes both the ingredients and the chosen code, which is what matters here. I only check that 12 is removed, not 13; whether 13 is also consumed probably deserves a look. Game.Reset at the end stays as it is.